The MJPEG camera control in CameraControl, used for wireless document cameras, cannot be used next to the regular DirectShow camera control. Its dependency properties (Stretch, IsFreeze, Device, the desired resolution, EnableLavDecoder, CanAutoPreview) are registered as if they belonged to CameraElement. As soon as both controls load, the type fails to initialise, or bindings and defaults go to the wrong owner. Each control should own its own properties, so both camera kinds can be placed, bound and switched between in the same application without errors.

Right now every static DependencyProperty field in this class calls DependencyProperty.Register with typeof(CameraElement) as the owner type. The class is probably CameraMjpeg. The block looks like it was copied from the DirectShow camera control and never changed. CameraElement probably registers the same names itself: "Stretch", "IsFreeze", "Device" and the rest. If so, WPF rejects the second registration of a name/owner pair. The static constructor of whichever class runs second then throws, and the control cannot be created. Even without that clash, the metadata would be keyed to CameraElement rather than to the class that actually exposes the CLR wrappers, and that is confusing for XAML and bindings.

The fix is simply to pass typeof(CameraMjpeg) as the owner in each Register call. I keep the names, property types and PropertyMetadata defaults as they are: Stretch.None, false, null and 0. Bindings in XAML then keep working by name. One alternative is using CameraElement.StretchProperty.AddOwner(typeof(CameraMjpeg)) and so on, to share the definitions. I don't want that, because it couples the MJPEG control to the DirectShow control's type. Properties like Device (a DsDevice) and EnableLavDecoder probably mean little for an HTTP stream. Keeping them registered separately leaves room to change their defaults or drop them later without touching CameraElement.

I still need to check the CLR wrappers in this class. They should call GetValue/SetValue with these same fields and not reach into CameraElement's fields. I also need to check any XAML that refers to the properties through the wrong owner. A test should pin down two things. Creating a CameraElement and a CameraMjpeg in the same process must not throw. And each property field's OwnerType must be the MJPEG control, with the default values unchanged.